Some of the interop helpers in this module are written more awkwardly than they need to be. The empty-allocation branch spells null as a cast long zero. Two iterator-address helpers cast to void* where the conversion is implicit. WrapReconciliation routes a simple presence check through a temporary int and a byte cast. The doc comment on GetMaxCountBaf also points at a name that does not help a reader. I want these tidied for readability, with no change in behaviour.

The allocation helper sets buffer to (void*)0L when zero bytes are requested, then returns it as byte*. GetBacIteratorAddress and GetBajIteratorAddress return (void*)_It, but C# converts any pointer to void* implicitly. Writing null and dropping the casts gives the same values. The zero-byte case still returns a null pointer, so the existing comment saying callers must accept null stays true.

WrapReconciliation reads the first 8-byte field of the native block. It stores 0 or 1 in hasValue, casts that to byte, and returns null when the result is zero. That is just "return null if the long is zero, otherwise wrap". I can move the early return straight into the existing test, *(long*)native == 0L. The comment above it still holds: any nonzero first field counts as present, and nothing else in the block is inspected. I want this kept as a direct branch rather than turned into a single conditional expression, because the comment belongs next to the test. Since nothing else reads hasValue, it can go.

The GetMaxCountBaf summary currently says the limit matches GetMaxCountAot. I'll reword it to say it is the same 2^61 - 1 limit as for NodeAllocatorA, which names the allocator the limit relates to. The returned constant, 2305843009213693951, stays as it is. No callers need changes because all signatures stay the same. A test should check three things: a zero-filled first field gives null, any nonzero first field gives a wrapper, and a zero-byte request still comes back as a null pointer.